Keyboard shortcuts and menu building in the keyboard controller depend on two command checks whose names are unreadable, so nobody can tell why a command is skipped. The shortcut path should use only the enabled and visible checks plus the window-running test. Menus should exclude commands marked debug-only. That way, what each filter does is plain from the code.

In the key handler, each command in ToolBarRegistry.ViewToolBarGroup runs when it is enabled and visible, passes __n9c5453ea32f42cd672203c7a, mainWindow.GetIsRunning() is true, and its GetShortcut() equals the pressed FKey. Several commands sharing one key all run, and that stays the same. I am dropping the unclear third check. The comment's count changes from three checks to two, with the window test still described separately. In the menu builder, a command found through ToolBarRegistry.FindCommand is taken when it is non-null, visible, and passes __n192fbdb678b11e082e353632. That second check is meant to keep debug-only commands out of menus, so I express it as !command.IsDebugOnly and say so in the comment.

CommandBase probably has to expose IsDebugOnly, and the old opaque methods should be removed or replaced there. Any other callers need a look in the other files. Tests should check three things. A disabled or hidden command does not fire on its key. A matching enabled command fires only while the window is running. A debug-only command never reaches a menu list, while a visible non-debug one does.